The Mtype asset report client code under FAManage.Report.AssReport, like the sibling report screens, carries `using` directives for namespaces it never uses. These make the file noisy, hide its real dependencies and cause unused-using warnings. Clean them up without changing behaviour.

This file in the IndustryTradeClient.FAManage.Report.AssReport.MtypeReport namespace imports namespaces it probably never references. These are the Basic report proxy and client namespaces, IndustryTradeServer.ModelDefine.DataModels, IndustryTradeServer.ModelDefine.BusinessModels and Proxy.IndustryTradeServer.XWZB. They most likely came along when the screen was copied from another report. The directives it really relies on stay: the MtypeReport and AssReport proxies, the FAManage common namespace, and the Galbenia, Carpa and ClientCommonLibrary ones. The same cleanup is going into the department, customer, vendor and employee report files, so I am doing this one as part of that sweep rather than on its own.

The real risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods do not show up as a named reference, so I can't judge them by eye. The check that matters is that the project still compiles with no new errors. If a build error does appear, I should restore the one directive it needs, not add a fully qualified name. Runtime behaviour should not change at all.